Opening help (F1 or the help context menu) on a form or user control with nothing focused crashes with a NullReferenceException. Help should not throw when no control is active, and should keep working as before whenever a control has focus.

The help handlers here, such as JALVOTIXHelp_ContextMenu, open with a check on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check ActiveControl itself, and it is null when no child control has focus. So the first Tag access throws before any help lookup starts. The fix is to test ActiveControl for null first, inside the same condition, so that short-circuiting skips the tag block entirely. I prefer this to a try/catch or an early return. It keeps each handler's flow intact, and any code after the block still runs as it does today when no tag is found.

The same condition is copied across many forms and user controls in several namespaces, so each copy needs the same guard. This fix covers only a null ActiveControl. Parent.Tag is still read when ActiveControl.Tag is null, and the existing comment notes that an inner else-if can still throw. Both still need a look as separate problems. A test should call the handler with no focused control and expect no exception. It should also check that a focused, tagged control still resolves the same help as before.